In the SteakTests class, the test for job 25 (adding a minute and stopping the clock) sits before the test for job 24 (time-out shows the fail pop-up and saves the level). This breaks the numeric order the other job tests probably follow and makes the file harder to scan. Move the job 25 test after the job 24 test, keeping both tests' behaviour exactly as it is.

Job25_AddMinuteAndStopTheClock is declared just before Job24_TimeOutShowsFailPopUpAndSavesTheLevel. Job 25 starts a session and clicks "Level 1" and Play, waits, then clicks "Add Minute" and checks the minutes text reads "1:". It then clicks "Stop Time" and checks the seconds text does not change over a three-second wait. Job 24 runs with Constants.totalCoins set to 30 and ends by checking the "Level Selection" object is active and "Level 2" is not enabled. Both tests end by asserting Engine.Errors is empty. Nothing is wrong with either test. The problem is only that they are out of order, which probably came from job 25 being inserted in the wrong spot.

The fix is to move the job 25 method, unchanged, to sit after job 24 as the last test in the class. Renaming or renumbering would hide the link to the job list, so a pure move is better. Each [Fact] calls Start() to begin a fresh session, so declaration order should not change what the tests do. No production code is involved. The useful check is that the whole class still builds and every test passes after the move.